Layout profiles defined in Lua\LayoutProfiles.lua are not applied reliably. A profile such as `tests = { Ribbon = 1, Console = 1, PartsStructure = 1, LayersPanel = 1 }` should show exactly those panels and hide the rest, such as the attributes panel. Instead, reading the flags fails because the numbers in the Lua table do not arrive as the integer type the code expects. The same fragile reading affects other Lua-driven settings, including command indices and group codes. Plain integer values written in the Lua files should be accepted everywhere they are read, so that profiles and scripted commands work as written.

When a profile is chosen, this method reads each panel flag from `keyTable`. For each one, it checks the key for null and then unboxes the value with `(int)`, treating exactly 1 as true and a missing key as false. `UseDedSkin` is read the same way to decide whether to keep the skin and break out. An unboxing cast only succeeds if the boxed object really is an `int`. Values that come out of a Lua table are probably boxed as `long` or `double`, because that is how the Lua bridge represents numbers. In that case, `(int)keyTable[Ribbon]` throws an InvalidCastException even though the Lua file plainly says `Ribbon = 1`. As a result, any profile that sets a flag fails to load.

The fix is to convert instead of unboxing. `Convert.ToInt32` accepts any IConvertible numeric box, so `long` 1 and `double` 1.0 both become 1 and compare true. I prefer this over casting to `long` or `double` first. A fixed cast only moves the problem to whichever numeric type the bridge happens to produce, and a pattern match over several numeric types is noisier across eleven flags. The null check before each read stays, so a missing key still yields false. That matters because `Convert.ToInt32(null)` returns 0 rather than throwing. Here that would also give false, but keeping the explicit check preserves the documented behaviour that a listed profile must name every panel it wants.

There are edge cases worth knowing about. A fractional value is rounded, not rejected: 1.4 becomes 1, and 1.5 becomes 2 under banker's rounding. A Lua boolean `true` converts to 1, so `Ribbon = true` now turns the panel on. A numeric string like "1" parses, while a non-numeric string throws a FormatException instead of an InvalidCastException. A value too large for `int` throws an OverflowException. None of these mean an intentional profile stops working.

The same unboxing pattern appears elsewhere and needs the same treatment. This covers `maxlen` in the user control, the group code in the result-buffer builder, and `IndexGroup`, `UseLargeIcon`, `Index` and `IndexMenu` in the command registration code. Some nearby comments still say the value "must already be a boxed int" or that a missing `maxlen` throws. Those comments need a look, because `Convert.ToInt32` of a missing (null) value returns 0 rather than throwing. I should also search the rest of the project for other `(int)` casts on Lua table reads.

For testing, the viewer can be launched from the test folder with a Lua\LayoutProfiles.lua written beside the executable. That file defines a `tests` profile with Ribbon, Console, PartsStructure and LayersPanel, and a `simple` profile with Ribbon and Console. A test should open the main form with each profile selected and check three things: it loads without an exception, the listed panels are visible, and the attributes panel and other unlisted panels are hidden. A separate check that starts the executable and expects a clean exit code would catch the crash path.